The product-type form seeder in SeedDataAsync keeps its two localized strings in variables called t1 and t2. Those names say nothing about what the strings hold, which makes the later form-name and condition-name construction hard to follow and easy to mix up. Please give them descriptive names. Seeded output must not change in any language.

SeedDataAsync picks two localized strings from context.UserLanguage with switch expressions. t1 is the label "Product type" (with Polish and German variants, falling back to English). t2 is a format pattern such as "Form for {0}". Much further down the method, t2 is passed to string.Format to name each FormDefinition. t1 is joined with the product type's name in parentheses to name the FormDefinitionCondition. Because the uses are so far from the declarations, a reader has to scroll back to find out which one is the format string. Mixing them up would either produce odd names or break the {0} placeholder.

I'll rename them to productTypeLabel and formNameFormat, so each name says what the value is and, for the format string, that it expects an argument. I could instead inline the switch expressions where they are used. But they would then be evaluated again for every product type in the loop, and the construction lines would get noisier, so renaming is the smaller, clearer step. The rename only touches the two declarations and their two uses. No values, fallback arms, or the "unknown" default change. No other file refers to these locals. An existing seeding test, if there is one, should still produce the same form and condition names for each LanguageCode, including the default arm.